When a married couple's partner retires before the client, the PDF report still uses the client's retirement year as the household's retirement start. The report should use the earlier of the two years, so that projections start at the first retirement in the household.

Right now the year is picked by a three-way branch. If the client is single or retires first, the client's year jahr_renteneintritt_1 is kept. If both years are equal, the partner's year is taken, which is the same value. The middle branch, where jahr_renteneintritt_2 is less than jahr_renteneintritt_1, also assigns jahr_renteneintritt_1 and computes renteneintritt from it. So every path ends at the client's year, and the comment above the branch even says so, as if that were intended. The cause is the wrong variable in that one branch. I set both jahr_renteneintritt and renteneintritt from jahr_renteneintritt_2 there and rewrite the comment to describe the real choice.

I could fold the whole thing into a minimum of the two years. But I keep the existing branch shape and only fix the wrong assignment, so the single-client short circuit stays obvious. That matters because for a single client jahr_renteneintritt_2 is still computed from the partner's Rentenangaben and must be ignored.

A test should cover a married case where the partner retires earlier and check that both the year and the offset from jahr_anfang follow the partner. It should also check that equal years and the single case are unchanged.